Gamepad input does not work. The input manager's gamepad accessor always returns null, so every caller has to treat the gamepad as missing. The keyboard controller is also never stepped each frame, so anything it tracks per frame goes stale. Gamepad players should get working input, and keyboard state should refresh every frame just as touch state already does.

Right now InputManager builds mouse, keyboard and touch controllers in its constructor. ManualUpdate steps only the touch controller. GetGamepadInput returns null, and its doc comment says callers must cope with a missing gamepad. That makes the gamepad path dead, and nothing drives the keyboard controller's per-frame logic. The fix follows the pattern the class already uses. I hold a GamepadInputController field, create it in the constructor next to the others, and return that instance from GetGamepadInput. ManualUpdate then steps touch, keyboard and gamepad each frame, and the mouse still gets no per-frame update. I also update the summary so it no longer claims only touch is stepped, and drop the comment about the null return.

Callers that null-check the gamepad probably still work, but they deserve a look, since they may have been written around the gamepad being absent. Elsewhere the gameplay screen stops updating its common HUD and controls HUD by hand, because the screen's panel loop updates them. That probably avoids double updates once more input is live. A test should boot fresh and check that GetGamepadInput is not null. It should also check that the keyboard and gamepad controllers advance when ManualUpdate runs.